CAD import fails on some drawings and sometimes fails without saying so. When a block name, entity text, layer, link key or attribute value holds an apostrophe, the statements built for the import tables break, and the error is only added to a list while the import carries on. Room texts shorter than the configured wildcard length for building or floor crash the parse. Updates and inserts of objects ignore the database result. The import should keep such text intact, handle short room codes, and stop with a clear error when a database write fails.

The import builds its SQL by joining strings. The insert into cadimport puts handle, type, layer, block name, entity text, link_dwg_app and link_key between single quotes as they are; only area and length go in as ? parameters. The same happens in the insert into cadblock, in the room-block update of cad_entity_text, and in the updates that copy cad_entity_text and ref_object_handle from a matched row for outdoor areas and buildings. A value holding an apostrophe ends the literal early, so the statement fails. That is common in CAD text. The insert into cadimport then returns a message other than "OK". Today that message goes into errorlist and the loop moves on, so the row is lost and the user may never notice.

I will double every single quote in each of these text values before it is joined in, using Replace("'", "''"). That is the escape the database expects inside a string literal, and the stored text keeps its apostrophe. Moving every value to ? parameters would also work, and the insert already uses that for area and length. But it touches every NewParameterValue call and the geometry expression that is joined into the same statement. Escaping keeps each statement as it is and is easy to check value by value. fsdraw_id and v_fsdraw_id are numbers and stay unquoted. JTUser, message_txt and status_code come from the program, not from the drawing, so I leave them alone.

A failed insert must stop the run. I keep adding the message to errorlist, then throw a DatabaseException with that message. I need to check that this type is defined and that whoever calls the import catches it and shows it, probably rolling back or marking the run as failed. In the later step that writes objects, the update already stores the result of ExecuteUpdateSQL in sMessage but never reads it, and the insert drops the result of ExecuteInsertSQL. Both get the same check, so a failed write no longer lets objectID and the status code go ahead as if it worked.

The room-code parse has a wildcard branch ("jokertegn"). It takes the first x characters as the building and the first z as the floor, using Substring(0, x) and then Substring(x). If the text is shorter than x or z, Substring throws. I clamp both with Math.Min against txt.Length. A short text then gives all of it to the building or floor part and an empty rest, which the later matching can report as no match instead of crashing. This only covers lengths past the end; I am not changing how x and z are found.

Edge cases: an empty string is not changed by Replace, so blank block names are fine. The room-block comparison still compares raw values against rec_cadrule, and that is right, because the escape belongs only in the SQL text and not in the compare. I must escape only when building the statement, so values stored in the database are never doubled.

Tests should cover these points. A block name, entity text, attribute text or link key with an apostrophe must import and read back unchanged. A room text shorter than the wildcard building length must give the whole text as building with empty floor and room, and not throw. A text long enough for both parts must still split as it does today. A forced database failure on the cadimport insert, on the object update and on the object insert must each raise a DatabaseException that carries the database message.